When Find Claim ("Claim Browser") starts and the server refuses the claim status menu, or fails while sending it, the user gets an "Object reference" error instead of the real reason, and a broken screen may be left behind. The server's reason, or the failure's message, should be shown, and then no claim browser should open and no task should remain in the task list. A refused or failed menu should not look like a crash.

In InitBrowser, `_dvClaimStatusMenuItems` is loaded from `LoadClaimStatusMenuData()`, and `InitClaimStatusMenu()` then runs without any check. The existing comment already warns that a null view would make it throw. When the server refuses, the load probably shows the refusal and hands back null, so `InitClaimStatusMenu` dereferences null and the user sees "Object reference". When the server throws, the catch block calls `ExceptionHandler.HandleException(ex)` and then carries on past the `finally`. What the method returns in that case still needs a look.

I'll make both failures end the same way. The catch returns null after handling the exception. InitBrowser treats a null view as fatal: it calls `Close()` and returns. The caller then checks `IsClosed` right after `InitBrowser()` and stops before it registers shortcuts, because those would work on a task that is already closed. I could build an empty status menu and open the screen anyway, but that leaves a half-working browser whose status actions do nothing, with no sign of why. Closing matches what the user was told: the error has already been shown, so nothing should open.

The test replaces the general broker so that `GetClaimStatusMenuItems` either returns a refusal with a message or throws. It runs both cases and restores `LocalBrokerFactory` in a finally. For each case it checks four things: the shown dialogs contain the refusal text or the exception message, none of them mention "Object reference", `tasks.Start("Claim Browser")` gives null, and `tasks.Manager.TaskList` is empty.